Several core types in the ZalveRo codebase still carry opaque generated-looking names. The enum of item and shape kinds, the enum of component or table-consumer kinds, the instruction record passed to controls, the lister tree control and the text label control all have names that say nothing. Code and tests that use them are hard to read and review. They should be renamed to descriptive names (ShapeKind, ComponentKind, ControlRecord, ListerTree, TextLabel) across the product and the browser tests. The tests must keep compiling and passing with no change in behaviour.

The browser tests reach into the product through these types everywhere. They pass item kinds like BasicLink, Containment, Benefit and the numbered package kind ABAAAAAA3774 to FindChildNodeName, RenameNode, ChangeStereotype and CreateAndPlace. They compare table.BAAABAAA5494 against a component kind to route instructions either to the creator or to the navigator. They locate the search results control by its type, and pull the private theRemoveThisMenuItem field off it through reflection. Right now every one of those references goes through names like ABBABBBA3728, ABAABABA4532 and AAAAABAA1530, which tell a reader nothing about what the value is.

The need is readability, not behaviour. The product side is being renamed. The creator's CreateAndPlace signature and ABBAABBA2712 delegate take ShapeKind, BABAABBA344 takes a ControlRecord, and the finder panel holds a ListerTree and several TextLabel fields. Once that happens, the tests stop compiling until they follow. So this file has to move with the rename in the same change, not as a later cleanup.

I'm doing a straight type rename and leaving member names alone. Enum members such as AAABABAA3818, ABAAAAAA3774, BBABAABB3115 and BBAAABAA5434, and methods like BBAABABB1331 and BABAABBA344, keep their current names. Renaming members too would widen the change a lot, and it would risk mixing up kinds whose meaning I can't confirm from their use alone. Aliasing the old names with using directives in the tests would also compile. But it would keep the opaque names alive in the one place that most documents how the API is used, so I'm rejecting it.

The reflection lookup needs care. The typeof(ListerTree).GetField("theRemoveThisMenuItem", NonPublic | Instance) call is only checked at runtime. If the field were renamed as part of this, the compiler wouldn't catch it; GetField would just return null and the GetValue call would throw at runtime when the test runs. I'm keeping the field name as it is and only changing the type the lookup runs against. The Find<ListerTree> helper calls depend on the control's runtime type, so they keep working as long as the finder panel actually instantiates ListerTree, which it does after the rename.

Other files change as well. The product files above are part of it: tree menu images use BBBABABB275(ShapeKind...), the creator gets its InstructionTarget field and assertions updated, and the finder panel changes. There are probably more users of these types across the solution, such as the navigator and the controller, that need the same treatment. I'll rely on the build to find any stragglers, plus a text search for the old names, since reflection or string-based references won't surface as compile errors.

For testing, the existing browser tests are the right check, because nothing observable should change. The expected tree node names ("Recycling Bin governs Diagram Thumbnails" and the others) should still come out. So should the renamed package's values in tItem, the single tBenefit row for "Lower Costs", and the search results behaviour: "Diagram Thumbnails [12]" found, then removed through the reflected menu item. If all of those pass against SqlServerFixture unchanged except for the type names, the rename is complete and has no side effects.